The login and registration popup script is hard to read and misleads anyone who maintains it. Local dictionaries for POST parameters carry the `m_` prefix that the codebase reserves for fields, so they read like shared state. Several locals have vague names such as `temp` and `check`. Leftover numbered "STEP" banner comments no longer mean anything on their own. I want the script cleaned up so names say what they hold and locals look like locals. Behaviour must not change: the same requests, the same parameters, and the same button and currency handling.

Right now the email registration, OTP verification and Facebook profile update paths each build a local Dictionary<string, string> called m_postVariables. They fill it and hand it to m_gameManager.SendPostRequest along with a URL and a callback. Every other m_ identifier in the class is a member, such as m_gameManager, m_inputtedEmail and m_enteredOTP. So a reader reasonably assumes this dictionary is a field too, and might worry about parameters carrying over between calls. They don't, because each method declares its own. Renaming the local to postVariables removes that false impression without touching what gets sent.

CoinResponse and TicketResponse parse the server reply into an InGameCurrencyResponse named temp. That name says nothing, so I'll call it response. Both methods deserialize the same responseText a second time inside the Status check and overwrite the variable. That is redundant, but this pass is meant to keep behaviour identical, so I'll leave the second parse in and only rename. Merging the two near-identical handlers is a separate cleanup.

In ActivateDeactivateLoginButton and ActivateDeactivateOTPButton, a boolean named check is set to true when the input text is null or empty, and the buttons are enabled when it is false. Calling it emailEmpty in the login method and otpEmpty in the OTP method makes the negated condition read correctly. I could collapse each one into a single assignment of interactable from string.IsNullOrEmpty. That changes the shape more than a naming pass should, though, and I haven't checked the else branches closely enough to fold them safely. A rename keeps the control flow exactly as it is.

Two numbered banner comments, "#1 STEP" before the Facebook connect call and "#7 STEP" before the coin balance request, refer to a sequence that isn't laid out anywhere in this file. I'll delete them and keep the short descriptive comments beneath them. In the Facebook profile update, isNewProfile is a string local that is assigned "1" and used once, so I'll put the literal straight into the Add call. The key and value stay the same.

Nothing outside the class should need to change. Every rename is confined to a method body, and no public member, callback signature or serialized field is touched. The Unity inspector wiring and the other callers are unaffected. The one thing to confirm is that the file still compiles with no stray reference to the old names. That does not confirm no m_postVariables field existed that these locals were shadowing, since the locals are declared with their type in each method.

A test should check that the requests come out unchanged. Email registration posts only emailId. OTP verification posts emailId plus the trimmed otp. The Facebook update posts name, sex "NotDefine", country, fbID, fbImageID, deviceToken and isNewProfile "1" to the same URL with the same handler. For the currency handlers, a reply with uniqueIDExists "1" and Status "1" should still store Balance under the coin or ticket count. For the button toggles, empty input should leave the buttons non-interactable and non-empty input should make them interactable, as before.